The example scene setup reaches objects it has just created in roundabout ways. The garage's play button finds its parent panel through the locked text's transform. The steering wheel is looked up again by name with GameObject.Find right after it is built, so a second object called "wheel" could receive the yeniwheel component. Keep the same hierarchy and components, but hold direct references so the setup is easier to read and cannot pick the wrong object. Also label the gas call in the steering demo.

Right now the garage setup creates the car-selection panel inline as Panel(1, ui, true). It parents "locked" to that panel, then gets the same panel back through garage.locked.transform.parent to parent "play". The HUD setup calls New("wheel", hud), adds a RectTransform and sets its position. It then calls GameObject.Find("wheel") to attach yeniwheel. Find searches the whole scene by name. Whether it returns the new wheel depends on no other object being named "wheel", and on Find seeing the new object, which is unclear if New leaves it inactive. Chaining through the parent also hides the fact that both children sit under one panel.

My fix is to store the panel transform in a local, cars, and parent both children to it. I will also keep the GameObject from New("wheel", hud) in a local and add both the RectTransform and yeniwheel to it. I'm not reworking New or Panel; local variables are enough. In the steering demo I'll only add a comment on car.gas(1) saying it is the gas pedal, with no change in behaviour. A test should confirm that "locked" and "play" share the panel 1 parent, and that yeniwheel sits on the wheel under hud at the same position as before.